The method that builds the QualeNor device variables assignment and the variable upload loop use cryptic local names such as dvcl, _dvcl, pgunt, _pgunt, wgunt, _wgunt and cfwm. Readers cannot tell which list is the device variable codes, which is the units list and which is the variable list, or what the factory object is for. Without guesswork this makes the code hard to review and maintain. The wanted outcome is that these locals carry descriptive names reflecting their content, with no change in behaviour, return values or what gets assigned to the dialog.

Today CreateQualeNorDeviceVariablesAssignment calls LoadVariableList three times, for "DeviceVariableCodeList", "PreReadVariableList" and "VariableList". It returns false as soon as one load fails. Each call fills an object local that is then cast with as to Dictionary<string, string>. The results go to RequestDeviceVariableCodeList, RequestUnitList and RequestVariableList on a new QualeNorDeviceVariablesAssignment built from mainWindow. The locals are opaque abbreviations, and the underscore-prefixed casts look like fields even though they are locals. In UploadVariableData the ClassFactoryEddlViewModel instance is called cfwm, which says nothing useful.

I only want to rename these locals. I'll pair each raw object with its typed dictionary: loadedDeviceVariableCodes and deviceVariableCodes, loadedUnits and units, loadedVariables and variables. The unit name follows from the PreReadVariableList result being assigned to RequestUnitList. The factory becomes factory. I could rewrite the loads with out var or inline the casts, but that changes the shape of the code. I'll keep the edit to pure renames so it is easy to verify. The _contentControl and _commDataModel names in the upload loop have the same underscore oddity. _commDataModel is passed by ref and may be a field, so I'll leave both alone rather than widen the scope.

Edge cases stay exactly as they are. A failed load still returns false with dva left null. A list that is not a Dictionary<string, string> still yields null through as, which is then assigned unchanged. Nothing outside these two methods refers to the locals, so no other code needs touching. A test, if one exists, should only confirm that the three dictionaries reach the matching Request properties and that an early load failure returns false with a null dva. Both hold before and after.